Playing back a recording in the audio view misbehaves. The "play" action opens a different path than the file that was just recorded. Replaying stacks up duplicate end-of-media handlers. A microphone error whose message has no space throws again inside the catch block, so the "mic not detected" notice never appears. Playback, replay and that error message should all work reliably.

Three separate faults live in this view model. First, in the "play" case a fresh MediaPlayer opens strAudioFilePath, but the file this instance records and tracks is _strAudioFile. Playback should open _strAudioFile. Second, the resume/replay branch calls background.Play() and then adds background_MediaEnded to MediaEnded every time, so each replay adds another subscription. When the media ends, the handler fires several times. Removing the handler just before adding it again keeps exactly one subscription, and the removal does nothing if it was never attached. Third, the catch block takes Substring(0, IndexOf(" ")). When the message has no space, IndexOf returns -1 and Substring throws, which hides the original error. Split(' ')[0] gives the first word, or the whole message when there is no space.

The other recording view models need the same Split fix and the same remove-then-add handler pattern, and I apply them there too. Tests should cover three things. Replaying several times should invoke background_MediaEnded only once per end of media. An exception message of exactly "BadDeviceId", with no space, should show MIC_NOT_DETECTED. "play" should open _strAudioFile.